The doc comments on the invoice list's four status filter checkboxes are wrong. Two still say "firmy" and "kontakty" (companies, contacts), as if copied from another list, and the other two name the wrong invoice states. Anyone reading the getters, setters and CheckedChanged handlers cannot tell which filter is which. Each comment should name the state its checkbox filters, using the four combinations of due date and payment: overdue and paid, within due and paid, overdue and unpaid, within due and unpaid. The code's behaviour must not change.

The control exposes four checkboxes: unpaidCheckBox, overdueCheckBox, partialCheckBox and paidCheckBox. Each has a Get…Filter method, a Set…Filter method and a …CheckedChanged handler. The handlers only act when ledger is not null, because the setters can fire CheckedChanged before the ledger is available. The comments on these twelve members are wrong. The unpaid pair says "firmy" and the overdue pair says "kontakty", which are clearly left over from a companies and contacts list. The partial pair says "před splatností neuhrazeno" and the paid pair says "po splatnosti uhrazeno". Neither matches what those boxes filter.

The intended meaning is a two-by-two grid of due date (po splatnosti or ve splatnosti) and payment (uhrazeno or neuhrazeno). The mapping I am documenting is: unpaid is overdue and paid, overdue is within due and paid, partial is overdue and unpaid, paid is within due and unpaid. The identifiers do not read naturally against these meanings; "unpaid" labelled as paid looks odd. Renaming them would probably touch the designer code and every caller of the Get/Set methods, which still needs a look. Renaming also risks changing which checkbox drives which filter. So I keep the names and make the comments the authoritative description. I will use the same wording everywhere: "po splatnosti" and "ve splatnosti", and "uhrazeno" and "neuhrazeno", all in lowercase, so the four states are easy to compare and search for.

The comment on each getter, its setter and its handler must name the same state. The old handler comments already differed from their getter comments for partial, which said "před" in one place and with different capitalisation elsewhere. So I will update all three members per checkbox together rather than only fixing the obvious "firmy" and "kontakty" ones. I am not touching the method bodies, the ledger null guard or the existing English comment in UnpaidCheckedChanged. Behaviour stays identical.

I still need to check that this mapping matches what the ledger filtering code does with each flag and what the visible checkbox captions say. If a caption or the filter logic disagrees with the mapping, then the comments are right and something else is wrong, or the reverse. Other places that describe these filters, such as captions or resource strings, may need the same wording, but I will confirm each one before editing it.

Since only comments change, there is no new behaviour for a test to cover. A useful test would set each filter through its Set…Filter method and check that the invoice list keeps exactly the documented state: for example, enabling only the partial filter should show overdue unpaid invoices and nothing else. That would pin the documented mapping to the real filtering logic, so a later mix-up between the names and the meanings would be caught.